The sprite lookup in GUIResources is hard to read. Its local variables have numbered names such as keyBindingSource2, keyBindingSource3, deviceBindingSource3, set, set2, set3 and set4. The numbers carry no meaning and make the keyboard and controller branches look as if they handle different kinds of data, though they do the same thing. I'd like these locals renamed to plain, descriptive names so the logic is easy to follow and review. The method must behave exactly as it does today, returning the same sprite for every action and device.

The method first handles a list. If the list has fewer than 2 entries it returns Default.Sprite. Otherwise it casts list[1] to KeyBindingSource or DeviceBindingSource, depending on keyboard, and casts resourceSet to KeyResourceSet or DeviceResourceSet. If either cast yields null it returns Default.Sprite. If both succeed it calls GetSpriteForKeyboard or GetSpriteForController. After that it loops over action.Bindings, skips null entries, applies the same casts, and moves on to the next binding when the types don't match. It returns on the first match and falls back to Default.Sprite after the loop. The logic is sound, but the numbered names make the reader work out that set2 and set4 hold the same kind of value.

I plan to rename only. In the list block and in the loop body, the locals become keyBindingSource, deviceBindingSource, keySet and deviceSet, and bindingSource2 becomes bindingSource. The keyboard and else branches are sibling blocks, and the loop's body is its own scope, so each pair of names can repeat across them. The catch is C#'s rule against a local that shadows one in an enclosing scope. Before I commit, I need to check that the rest of the method declares nothing called bindingSource, keyBindingSource, deviceBindingSource, keySet or deviceSet in an enclosing block. The numeric suffixes hint that such names may once have been taken, so this check matters. The compiler will report any clash, so I will rely on a clean build to confirm it.

I considered a bigger cleanup: pulling the cast-and-dispatch step into a helper shared by the list path and the loop. That would remove the duplication. But a helper would have to tell "return the default" apart from "continue", and that changes control flow. I'd rather keep this change a pure rename and make the review trivial. Nothing outside the method needs to change, because only locals are renamed.

Behaviour should not change at all. Existing tests, or a quick check, should confirm the following. A list with fewer than 2 entries gives Default.Sprite. A resourceSet of the wrong type gives Default.Sprite on the list path. Null bindings and bindings of the wrong type are skipped in the loop. The first matching binding decides which sprite is returned.